The Learn button on the main menu has no tutorial scene to open: only the Match scene is built, and it gets its tutorial director as a bare prefab with no buttons or visible board. We want a playable Tutorial scene on the same court as a match, with its boards and their next and repeat buttons, so the tutorial can be driven and tested like a match.

Right now the Match scene builder makes the camera, teams, ball, modal and panels, and partway through it adds a TutorialDirector prefab with a quad before calling Panels(gm). To build a Tutorial scene I need that same court without having to copy it. So I'm moving everything except the director into a public BuildCourt that returns the GameManager. Build in the Match scene then calls it and adds the prefab director and quad the way it does now. The Tutorial scene can then call MatchScene.BuildCourt() and set up its own director, a quad in front of the camera, and the two screen buttons. Building the court twice with a flag would be worse than splitting it this way.

The Match scene's director is now created after Panels(gm) instead of before. I should check that nothing in Panels reads tutorialDirector. GameManager.Update now reads tutorialDirector.gameObject.activeSelf, so both scenes have to assign it. Tests should load the Tutorial scene, close the first board, and check that aim reports a board is up. They should also check that a second run through the tutorial is not sent back to the menu.